Stopping capture can hang while the camera is having trouble. The capture loop keeps retrying while it holds the camera lock, so StopCapturing waits on that lock and the loop never learns that capture was stopped. Camera error reporting also breaks as soon as more than one component subscribes to the error event, and it can fail if a subscriber detaches at the wrong moment. Stop must take effect promptly even while the loop is busy, and every subscriber must reliably get the error.

StopCapturing currently takes _cameraLock first and only then clears _isCaptureStarted before calling _managedCamera.StopCapture(). The comment there says the flag is cleared so the capture loop sees the stop and stops retrying or reporting. But the loop holds that same lock while it retries, so the flag is never cleared while the loop runs, and the stop waits for the loop to give up on its own. I'll read the flag into a local and clear it before entering the lock. Inside the lock I call StopCapture only if it was set. A second concurrent StopCapturing then sees false and simply returns true. I still need to check whether _isCaptureStarted is declared volatile, or whether the loop reads it in a way that picks up a write from another thread. Otherwise the loop may not see the change.

Both error-reporting paths call _camErrorEvent.BeginInvoke directly. BeginInvoke on a delegate with more than one target throws, so a second subscriber breaks reporting and Dispose() is never reached. The code also reads the field twice, so an unsubscribe between the null check and the call could throw a NullReferenceException. I'll copy the field to a local once, then walk GetInvocationList() and BeginInvoke each CameraError on its own. That keeps handlers asynchronous, so none can block the thread holding the camera lock. A synchronous Invoke would be simpler, but it would lose that property.

Tests should check three things: with two subscribers both get the error and Dispose still runs; StopCapturing returns promptly while the capture loop is retrying; and calling StopCapturing twice is harmless.